Several members of the terminal console have meaningless names, such as DaDvz and CeZLgNZ. This makes the rendering and screen-capture paths hard to read and maintain. These members should have descriptive names that say what they do, and their behaviour should stay exactly the same.

In TerminalConsole, DaDvz paints the given cells of the view by calling Paint with the cursor-visibility flag. CeZLgNZ saves the screen to a stream in a chosen capture format. It only keeps the cursor when _cursorVisible is set and DoNotHideCursor is among the options. The comments already describe what each method does, but the names say nothing. So I rename them PaintView and Save to match those comments. The signatures and bodies stay as they are, which keeps this purely a rename.

The same cleanup covers the console's other members and the overrides that derived consoles implement. Examples are OnScrollChanged, OnCellsCleared, OnCellsMoved, RemoteResize, Release, SetOptions, Columns/Rows, HistoryLength and Palette. Every override and call site has to change together, or the build breaks. That includes the terminal's save path, which now calls Save with CaptureBuffer.Buffer. I still need to look for any remaining callers of PaintView elsewhere. No new test is needed. The existing capture and painting tests should pass unchanged, showing that behaviour hasn't shifted.